Several scene tests in JobTests make assertions that are too loose, or that depend on hardcoded values. The login-screen fade check passes on any net rise in alpha, even if the fade never steps properly. The jump check accepts a tiny drift back from the rightmost point. The restart test compares against a fixed starting coordinate rather than wherever the ninja actually starts. The tests should pin down the real behaviour so that regressions get caught.

In the login-screen test, the check now only requires that the last alpha is greater than the minimum. A fade that stalls, jumps or barely moves would still pass. I want to require evidence of an actual incremental step: some pair of consecutive samples in which the alpha rises by exactly 2. I plan to zip the sequence with itself shifted by one. That presumes the alpha values step in increments of 2, which I should confirm against the screen code. In the jump test, "position.x < rightmost" lets a float jitter count as moving back. Requiring the final x to be more than 0.5 below the peak shows the ninja really returned. The 2.9 bound stays as it is.

The restart test hardcodes (0, -3.5, -5) as the ninja's start. That value is probably wrong or fragile, for example if the start position depends on screen size or layout. Instead I capture the real starting position. I tap to begin, switch MainGame to Pause, wait 0.3 seconds so the ninja settles, record its position, then return to the Game state before climbing. After Level.Restart the ninja must be back at that recorded spot. Comparing ToString forms keeps the float formatting tolerance the test already used. The other assertions stay as they are: camera y, idle animation, BigAxe counts.